The version history grid lists an entry's versions without regard to who is viewing it. The list, and the download links it offers, should be worked out for the current user, so each person sees only the versions that apply to them.

Right now the control asks EntriesController.GetVersionList for the versions of Entry.LastVersionId using only PortalId and Locale. It orders them by Version, newest first, and fills a DataTable with Version, LastModified, FileSize, OriginalFileName and a DownloadUrl per EntryId. Nothing about the viewer reaches the query, so whatever user-specific rules the controller applies cannot take effect here. I want to pass UserId into GetVersionList, which means its signature probably gains a user parameter. The other callers still need a look so they can be updated the same way.

I could instead filter the rows in the control after fetching. I would rather keep the decision in the controller, where other entry queries probably apply their rules, so every caller stays consistent. The descending sort and the grid columns stay as they are. One edge case is an anonymous viewer, whose UserId is probably -1, and the controller must handle that sensibly. A test should check that two users with different access get different version lists for the same entry, and that the newest-first order holds.